SceneLoader has readability clutter. A parameter is named p0, which says nothing about what it holds. A temporary array is used only to feed a foreach loop. The code should read clearly, and its behaviour must not change.

CalculateStarCountForGroup takes an int called p0, and the only thing it does with it is pass it to GetGroupScenes. So it is a group index and should be named group. Renaming a parameter does not change positional callers. Callers that use a named argument (p0:) would break, though, so I still need to search for those. In the scene-setup code, the AudioSource[] items array exists only to be iterated once. Inlining GetComponentsInChildren<AudioSource>(true) into the foreach behaves the same: the call still runs once and still includes inactive children. Each source still gets routed to AudioController.Instance.SFXMixerGroup.

This fits the same tidy-up happening in sibling classes, such as the renamed loop and callback variables and the dropped temporaries. I am keeping it to naming and inlining only and am not touching the per-level star rules. No new test is needed. The existing star-count tests for a group and the existing check that audio is routed to SFX should pass unchanged.